The two ConfigureEload overloads in the IRDrop code name their ControllerPort parameter inconsistently: one calls it "pORT" and the other "port". The name also does not say that the value selects which tester's comm port and e-load channels are targeted. Both overloads should use one clear name for this parameter. That keeps call sites readable and stops callers who use named arguments from guessing.

Today both ConfigureEload overloads take a ControllerPort that defaults to PORT1 and pass it to SetCommPort. The channel-based overload also uses it to offset the e-load channel: when it is PORT2, the channel index becomes eloadChannel + 2, so port 2 loads are numbered after the two port 1 channels. The list-based overload just sets the comm port and forwards to controller.ConfigEload. The odd casing "pORT" in one overload and plain "port" in the other make the API awkward. Neither name says that the value picks a tester. I'm renaming both to "tester" so the two overloads match and the intent is clear. I'm not changing the enum or adding a new type, because that would spread far beyond this file for a naming issue.

Behaviour stays the same: SetCommPort, the PORT2 channel offset and the exception handling that swallows errors with result left at 0 are untouched. Positional callers are unaffected. Any caller that passes the argument by name, as pORT: or port:, will stop compiling. I still need to search the project for such call sites and update them to the new name. A test should check that PORT2 maps channel 1 to 3 and that the default still targets PORT1.